The add-on's log file ends up beside the host process's executable, named after that process, not beside the add-on's own program. It should sit next to the add-on's executable as "<exe path>.log", so it is written where people expect to find it.

Both logging routines in Globals build the log path from Process.GetCurrentProcess.MainModule.FileName and append ".log". That names the file after whatever binary owns the process. When the add-on runs under a launcher or runtime host, that binary is the host, not the add-on. The log then lands in the host's directory, which is probably not where anyone looks and may not be writable. Any failure there is caught by the surrounding Try, so nothing gets logged. The existing comment even says the file goes next to the host executable "rather than next to this assembly", which is the behaviour I want to drop.

I'll take the path from System.Windows.Forms.Application.ExecutablePath instead. It points at the add-on's program, and it matches how other code already locates files through Application.StartupPath. Both routines need the same change, or the two would write to different files. I'll reword the comment to match. The culture-dependent date prefix and the create-if-missing logic stay untouched. A test should trigger a logged error and check that "<add-on exe>.log" appears next to the add-on's executable.